The remoting wrappers for 3ds Max objects carry an ISynchronizeInvoke, but their property accessors ignore it. When code off the owning thread reads or writes fields such as RFlags, Pos, Rn and Ern on the render-vertex wrapper, or Index, Rcmenu, Menu and MenuId on the menu and rollout thunks, the call goes straight to the underlying object on the caller's thread. The engine is not meant to be touched that way. Every property get and set on these wrappers should run on the synchronizing thread when the caller is elsewhere, the way the wrappers' methods are expected to behave.

Today each property on these wrappers goes straight through to Impl. Value-type properties such as RFlags return Impl.RFlags, and setters assign to it. Object-typed ones such as Rn and Ern read the native value and wrap it in a new RRNormal that shares the __Sync. Their setters cast the incoming value to RRNormal and pass on its Implementation. Nothing checks which thread is calling, so a background caller runs native access on its own thread even though the wrapper holds a synchronizer for exactly this purpose.

The fix I want is a guard at the top of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property on this, then casts the object result back to the property type. The setter calls Invoke with an Action that reassigns the property, then returns. Re-entering the property through this, instead of touching Impl inside the delegate, keeps a single code path. On the marshalled thread InvokeRequired should be false, so the existing body runs unchanged and the wrapping and casting logic is not duplicated. I am not wrapping each call site, because the same pattern has to be stamped into many generated-looking wrappers. That includes the RChar buffer and cursor properties, the RCMenu thunks, the rollout thunk and the right-click menu ids, so the change stays uniform across files.

Edge cases. Pos still returns the wrapped array itself, only fetched on the right thread. If the native value is null, the marshalled getter still returns null, and the cast on the object result lets that null through. The setters' cast to RRNormal, or to RChar elsewhere, still throws for foreign values, and a null value still throws on reading its Implementation, now on the target thread, so the exception surfaces through Invoke. Tests should pin down three things: off-thread reads and writes run on the sync thread, on-thread calls do not invoke, and round-tripping a value through a background setter and getter preserves it.